Class ID normalisation in this file carries needless clutter. Wherever a class ID string starting with "0x" or "0X" is turned into its decimal text form, the code first parks the converted number in a throwaway local called `temp` or `value`, then stringifies it on the next line. The same pattern repeats in several places. I want these spots tidied so the conversion reads as a single step, with matching behaviour unchanged.

In each spot the code checks whether a class ID (`applet.ClassIdValue`, `handlerClassID` or `clsid`) starts with "0X" after `ToUpper()`. If so, it calls `StringUtilities.GetValueFromString`, stores the result in an `int` named `temp` or `value`, and assigns `ToString()` of that local to `classId` or `appletClassId`. The local is used once and never again. In the method that matches system resources against applets, the loop even declares a second `value` inside its body, so two identically named throwaways sit close together. That makes the code harder to scan, and the generic names add nothing.

I'm folding each conversion into one assignment that calls `ToString()` directly on the return of `GetValueFromString`. The hex test, the fallback to the raw string, and the comparisons in the loops stay as they are. I'm not pulling the pattern into a shared helper here. That would be a bigger change than removing the temporaries. I'm also not touching how `GetValueFromString` parses. The same cleanup is being made to single-use locals in sibling files of this namespace, so this keeps the style consistent.

Behaviour should be identical. I probably need to confirm that `GetValueFromString` returns `int` here, since the dropped local was typed `int`. Otherwise an implicit conversion could have changed the text. A test should pin down that a hex class ID such as "0x10" and its decimal form still match the same applet or system resource. It should also check that non-hex IDs are compared unchanged.